The column-import window shows no import button at all in insert mode, so nothing can be imported, while update mode shows both. Insert mode should offer only the insert button and update mode only the update button. The file also fails to compile.

In the setup block, after SetDataGridStyle, both btnImportInsert and btnImport get Visible = !bInsert. When bInsert is true, both buttons are hidden. When it is false, both are shown, so an update import also offers an insert. The comment above them describes this same behaviour. The fix is to show btnImportInsert when bInsert is true and leave btnImport on !bInsert, so exactly one button appears in each mode. I will reword the comment to match. A test should open the window in each mode and check that exactly one of the two buttons is visible.

The file also has `using humanresource.business.ABusinessFactory;`. ABusinessFactory is a class, not a namespace, so that directive does not compile. The newer test code uses an alias to the same class. This file probably reaches its static members, such as BusinessFactory, without qualifying them, so I will use `using static` to keep those references working unchanged.